The VAT breakdown for a customer delivery note cannot take a global discount into account. When a note carries an overall percentage discount, the taxable base, VAT and surcharge come out as if there were none, so the totals and the per-rate breakdown overstate what the customer owes. The breakdown should accept such a percentage, with 0 meaning no discount, and reflect it in every rate group.

Today ObtenerDesgloseIva collects each non-chapter line through Lineas, using the "AlbCliLinea_" prefix and the "AlbcliLinea_es_capitulo" column. Each line becomes a three-value array, probably the VAT rate, the surcharge rate and the net amount. That list goes to Desglose, which groups it and fills baseImponible, cuotaIva and cuotaRE, rounding when bRedondea is set. Nothing there knows about a discount at note level. I could apply the discount to the three totals afterwards, but the returned DataSet rows would still show undiscounted figures per rate. The rounded quotas would also be computed on the wrong base. So I'll scale each line's net amount by (100 - iDescuentoGlobal) / 100 before it reaches Desglose, leave the two rates untouched, and let the existing grouping and rounding run unchanged.

I'll add this as a new overload taking an int percentage, plus a shorter one that drops the out values for callers that only want the DataSet. The arithmetic is decimal, so 0 gives exactly the old result. The percentage is not range-checked, so callers must pass something sensible. The TPV call sites now pass out instead of ref, which is probably tied to the existing overload's signature and needs a look. A test should pin that a 0 discount matches the plain overload. It should also check that 10% on a single 100 line at 21% gives a base of 90 and VAT of 18.90.